The current- and permanent-address line properties (dfcadd1–3 and dfpadd1–3) shorten long values inconsistently. A line of 35 characters is returned whole, but a line of 36 characters or more is cut to 34. Longer input therefore produces shorter output, and a character the field can plainly hold is thrown away. Over-long address lines should be cut to the full 35 characters, so the result is never shorter than what a 35-character input gives. The doc comments describing the rule need to say the same.

Each of the six address-line getters checks that the backing field is non-null, non-empty and longer than 35 characters. If it is, the getter returns Substring(0, 34). Otherwise it goes on to the null handling and the pass-through. So lengths up to 35 come back whole, and anything from 36 up comes back as 34 characters. The doc comments on dfcadd1, dfcadd2 and dfpadd1 describe this quirk precisely, and the one on dfcadd1 goes down to "the longest possible output is 35 characters, not 34".

The cause is the one the comment inside dfcadd1 warns about. The threshold (> 35) and the kept length (34) are separate literals, and they disagree by one. Because a 35-character value already passes through untouched, the field evidently accepts 35 characters. Cutting longer values to 34 is an off-by-one, not a deliberate limit.

There are two ways to make the literals agree. One is to lower the threshold to > 34 and keep 34. That would start shortening 35-character values that pass through today, which shrinks the effective field width and changes output for existing valid data. The other is to keep the threshold at 35 and raise the kept length to 35. That changes only inputs of 36 characters or more, and each of them gains exactly one character. I'm taking the second path because it matches the width the code already accepts and leaves every currently passing value alone. I'm not pulling the number into a shared constant. The aim is to fix the value in place across all six getters, not to restructure them.

The comments must move with the code. On dfcadd1 I'll rewrite the summary to say that values of 36 or more return their first 35 characters, and that 35 or fewer come back whole. The note about splitting a surrogate pair now refers to index 35. The inline remark about separate literals stays, with the kept count changed to 35. The summaries on dfcadd2 and dfpadd1 also say 34 and need the same correction. The bank, nominee and guardian lines are described as not shortened, and they stay that way. Anything downstream that relied on these values being at most 34 characters probably deserves a look, though 35 was already possible for exact-length input.

The edge cases stay as they are. Null and empty fields never reach Substring because of the guard order, and the comment explains why that order matters. Substring still counts UTF-16 code units, so a surrogate pair that straddles position 35 can still be split. I'm not fixing that here, only moving where it can happen.

Tests should pin down the boundary for each of the six properties. A 34-character value and a 35-character value should come back unchanged. A 36-character and a 40-character value should come back as their first 35 characters. Null and empty inputs should keep whatever the existing branches return. One test should assert that output length never decreases as input length grows past 35, which is the property the old code broke.